Populating a container skips every marked field that the container inherits from a base class. Only the concrete class's own fields get filled. Loading data that inherits subtype, tile, level or amount from a base class therefore comes back with those values unset. All inherited marked fields should be populated too.

Today Populate asks container.GetType() for its fields with BindingFlags.DeclaredOnly, so reflection returns only the fields the concrete type declares itself. Marked fields sitting in base classes are never passed to CheckField. Dropping DeclaredOnly would not solve this, because private fields of base classes do not come back from a derived type's GetFields anyway. I'll keep DeclaredOnly and walk up BaseType until it is null, collecting each class's own fields into a list. Each class's fields are inserted at the front, so base-class fields come before derived ones. That way the populate order runs from base to derived, and since each level contributes only its own declarations, no field is visited twice.

Object itself contributes no instance fields, so the walk up to it costs nothing. A test should populate a derived loading container and check that the inherited fields are filled. It should also check that a failing CheckField on a base field still makes Populate return false.